RefundService, like the other API services, has no way to receive its HTTP client and logger from outside. It relies on older MvvmCross platform usings instead. It should take both through construction, so the services work with the current MvvmCross container and can be built with substitutes in tests.

RefundService derives from BaseService but declares no constructor. It imports MvvmCross.Base, MvvmCross.Platform and a Services.Entities namespace. Along with its siblings (RewardsService, SecurityService, ConnectionService, ProfileService and others), it is moving to a BaseService that probably takes an IHttpClient and an IMvxLogProvider. So RefundService needs a public constructor that accepts both and passes them to base, with no extra setup. The IMvxLogProvider type needs MvvmCross.Logging. The old platform usings and Services.Entities go, which probably means nothing in this file still uses them. I should confirm that by building.

I'm not adding an empty constructor that resolves dependencies from a static locator, because the point is that they arrive through the constructor. Whatever constructs RefundService, probably container registration, still needs a look. A test should build RefundService with a fake IHttpClient and check that calls such as the refund-amount read go through that client.